The forms that take a measurement from the instrument (the ink store, the substrate library and the substrate chooser for a recipe) each expose their own reading handler, with no shared contract. The reading code has to know each concrete form to deliver L a b and remission data. Any waiting form should receive readings the same way.

Right now InkStore, SubstrateForm and PeiFangChooseSubstrate each have a public setInstrumentsReadData(labTab, remissionTab). The signatures match, but nothing ties them together. Whatever forwards a reading probably has to check or cast to each concrete type, so adding a new measuring form means touching that code as well. I am giving all three forms one common interface, IInstrumentReadingForm. I am also renaming the handler in each form to xriteInstruReadToOtherForm, which is probably the member that interface declares. That lets the caller hold any of them through the interface. I prefer this to keeping per-type dispatch or a shared base Form, because the forms already derive directly from Form and only share this single entry point.

The method bodies stay as they are. Each still calls endMeasure first. InkStore and SubstrateForm still return early when there is no current row. The interface declaration and every caller of the old setInstrumentsReadData still need a look so they use the new name. A test should check that a reading delivered through the interface reaches each form, and that endMeasure still runs before the empty-row early return.